Removing an item from the player inventory fails whenever its stack holds more than a single pick-up's amount. For example, an item of amount 2 picked up twice stacks to 4 and then cannot be removed at all. Removal should take one pick-up's worth off the stack each time. The slot should be freed only once nothing is left, so stacked items can actually be used up.

Right now RemoveItem checks inventoryItems.ContainsValue for the exact pair of the item and its amount. The key lookup also matches on both the item and Item2 == _item.amount. That means removal only works when the stored count equals one pick-up's amount. Once AddItem has stacked the same asset, the count grows past that, and RemoveItem returns false forever. The comment even documents this limit, so the matching on count is the cause, not some other bug.

I'll match on the item alone, using Values.Any to test for it and FirstOrDefault on Item1 to find the key. If the stored count exceeds _item.amount, I write back the count minus the amount and keep the entry. Otherwise I remove the key, which also covers a count equal to or below one amount. The test should stack the item in the slot with two adds. The first removal should then succeed and leave 1. The next removal should succeed and clear the slot, and a further removal should return false. The old test name and comment describe the old behaviour, so both need updating.